The withholding dialog, WithholdingCXDialog, no longer builds. The withholding dataset and its table adapters now live in a dedicated withholding namespace under RalbeRio.Project. The partner edit control has moved into the partner UI namespace. The dialog's designer code still refers to the old locations, so the project fails to compile and the dialog cannot be opened or edited in the designer. It should build against the new namespaces and keep working as before: same controls, same bindings, same data loading. The form's layout and behaviour should not change.

The designer part of WithholdingCXDialog declares and creates its components with fully qualified names. The dataset is created as RalbeRio.Project.WithholdingDataSet. The six table adapters (withholding, currency, bank, item, schedule, title) come from RalbeRio.Project.WithholdingDataSetTableAdapters. The partner field is both declared and constructed as RalbeRio.Partner.XCPartnerEdit. None of these names are valid any more. The dataset and adapters now sit under RalbeRio.Project.Withholding, and the partner editors sit under RalbeRio.Partner.UI. So every one of those references is a compile error. The cause is only the namespace move; nothing about the types themselves has changed.

The fix I want is to point each reference at the new location with its full name: RalbeRio.Project.Withholding.WithholdingDataSet, RalbeRio.Project.Withholding.WithholdingDataSetTableAdapters.*, and RalbeRio.Partner.UI.XCPartnerEdit. The Visual Studio designer serializes fully qualified names. Using the same form keeps the file in the shape the designer will regenerate, so the next time someone touches the form in the designer it will not churn these lines.

Some references in the designer file are probably not fully qualified, most likely the private field declarations further down for the dataset and adapters. For those I add a using for RalbeRio.Project.Withholding at the top of the file, plus an alias that maps WithholdingDataSetTableAdapters to RalbeRio.Project.Withholding.WithholdingDataSetTableAdapters. With the alias, an unqualified WithholdingDataSetTableAdapters.X resolves without rewriting each declaration. The file itself stays in namespace RalbeRio.Project, so the old nested name no longer exists there, and lookup should fall through to the compilation-unit alias. I still need to check every remaining unqualified reference in the file to confirm it resolves that way.

One subtlety comes with the new namespace being called Withholding. Inside RalbeRio.Project, the bare name Withholding now means the namespace, not the business class. The code-behind for this dialog has to say Withholding.Withholding where it constructs the saver, and it gets the same usings and alias. I also take the chance to follow the other renames that land alongside this move. The binding helper call moves to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The browser that opens the dialog has RecResults members renamed: Cancel to Cancelled, NotExists to Deleted, Ok to Success. Other forms that host the partner edit, such as the partner bank account browser and the department agent dialog, need the same UI namespace update.

I am deliberately not moving the dialog itself into a new namespace or renaming any of its fields. That would drag in every caller and the resources keyed to the form's type name, and it would turn a mechanical fix into a refactor. Keeping the dialog in RalbeRio.Project with identical field names means the generated InitializeComponent body, the bindings, and the layout items all stay as they are apart from the type references.

To verify, the first thing to pin down is that the solution compiles with no leftover references to RalbeRio.Project.WithholdingDataSet or RalbeRio.Partner.XCPartnerEdit. Beyond that, a test or manual check should open the dialog for an existing withholding record. It should confirm that the dataset fills through each table adapter, that the partner editor shows and accepts a partner, and that the form still opens in the designer without errors. Saving a record confirms the code-behind's use of Withholding.Withholding works with the moved types.